Clicking a navigator node for anything other than a dictionary does nothing useful today. Dictionaries open in their own window, and every other object only shows a "list not opened yet" message in the status bar. Navigator nodes should open a proper list window for their object. Clicking the same node again should bring its existing window forward instead of opening a duplicate.

Right now OpenList handles codes beginning with "DICTIONARY_" by showing a Dictionary window and returning. Every other code only sets the status text saying the list cannot be opened yet. The method returns nothing, so a caller cannot work with the window that was opened. The document list window now exists as FormDocumentList. OpenList should therefore always create it from the code and the navigator link, and leave dictionary-versus-document handling to that window. The related code already branches on m_docList.IsDictionary, and it now also sends InitialDocument.OBJ_CODE to OpenInitialDocument, which is given the link when one exists.

Before I create a new window, I search MdiChildren for a FormDocumentList that has the same ObjectCode and NavigatorLink, and I activate it if found. Comparing both values means two nodes that share an object code but have different links still get separate windows. The comparison is a plain ordinal string equality, not the case-insensitive check the old prefix test used. I return the FormDocumentList so callers can keep a reference to it. Tests should check that a second call with the same code and link returns the same instance without creating another. They should also check that a different link produces a new window, and that dictionary codes now open through FormDocumentList.